The terrain check ahead of a spawn reaches as far as the overflight spacing setting, and other unrelated checks use shared spacing, clearance and runway-stop values the same way. Tuning one of those values quietly changes the others. Each check should keep its own fixed distance, so that retuning one value does not alter terrain safety.

Today ClearOfTerrain walks along the path from s in 1.5 km steps while d ≤ OverflightSpacing. So the look-ahead depth of a terrain safety check depends on a constant whose name is about spacing between overflights. The same kind of borrowing happens elsewhere. SpawnTerrainClearance sets the random bonus in the runway-end choice. UnknownGroundSafeHeight sets a camera-distance limit. OverflightSpacing sets the tour leg distance and a keep-in-view radius. MaxStoppedOnRunway is passed to IsFree and SlotsFree. I want to fix the look-ahead at 3 km, with samples at 0, 1.5 and 3 km. That is probably the value OverflightSpacing holds now, so behaviour should not change.

The other call sites each get their own literal too, which is why the same numbers appear in several files. I could add a separate named constant per meaning. But the look-ahead value has a single use, and the nearby comment already states the distance. Stepping by 1500 in a float reaches exactly 3000, so the last sample is still taken. Samples past touchdown still clamp to TouchdownAt. The doc comment needs to say 3 km. Some comments, for example the one about stopped aircraft, still name MaxStoppedOnRunway and need a look. A test should check that ClearOfTerrain samples exactly three points, and that changing OverflightSpacing leaves those points unchanged.